The diagnostics panel's layout code sets gravity with bare numeric casts such as (Gravity)33 and (Gravity)36. A reader cannot tell from these what alignment the header label, the row layout or the value label is meant to have. The same alignment should instead be written with the named Gravity members, so the code is readable and the rendered layout does not change.

Right now DiagnosticsPanel sets Gravity to raw integer casts in three places: the header label and the horizontal row LinearLayout both get (Gravity)33, and the value label gets (Gravity)36. These casts are opaque, and they break quietly if the flag values ever move. The Gravity enum has named members for these values: 33 is Gravity.BottomLeft and 36 is Gravity.CenterBottom. Swapping the names in does not change the integer values, so the layout behavior stays exactly the same.

I use the existing named members rather than building the value from individual OR'd flags. That keeps each assignment as one readable name and matches how the related editor views are being cleaned up, for example Gravity.Right and Orientation.Horizontal in BindingEditorView. The ControlState casts like (ControlState)520 in the style selector are also opaque, but I leave them for now; they probably need their own pass once their meaning is checked. No test is really needed beyond confirming that the named members equal 33 and 36.